Circles read back from a drawing come out wrong in several ways. A circle inside a block that is nested in another block lands in the wrong place, because the outer blocks' placement is ignored. Reading a circle returns northing and easting swapped relative to how it was created. A by-layer circle reports a fixed resolved colour instead of the library's by-layer flag, and other colours come back in a different encoding from the rest of the library. A null code name is used as the layer name. Circles should read back exactly as they were written, in world coordinates.

Today ExtractCircles takes a block reference and uses only br.BlockTransform for the circles it finds. When it meets a nested BlockReference it recurses with nothing but the nested reference, the list and session, so the inner circles get the inner transform alone. In a world-space block this makes no difference. One level deeper, the outer insertion point, rotation and scale are lost. The same pattern exists for arcs, points and generic block extraction, so I want all of them to behave the same way. I'll pass a parent Matrix3d into the recursion, compose tm = parent * br.BlockTransform, and pass tm down to child references. The top-level call passes Matrix3d.Identity. The order matters: the parent transform is applied last, so it goes on the left. Flattening by reading each reference's own transform is what the code hints at, and it is exactly what breaks for nested blocks.

The getter maps cir.Center.X to center_n and Center.Y to center_e. Create stores easting in X and northing in Y, so a round trip swaps the two. The getter should read n from Y and e from X, and the comment there needs fixing too. GetLayerName compares code_name to string.Empty, so null slips through and gets returned as the layer name. string.IsNullOrEmpty covers both cases.

For colour, c.Color.ColorValue.ToArgb() flattens ByLayer into whatever colour it resolves to, and returns ARGB rather than the Win32 value the library uses elsewhere. I'll check IsByLayer and return Utility.GetByLayerFlag32() in that case. Otherwise I'll convert with WelneNix.Conversions.ConvertFromSystemColor. ByBlock still resolves to a concrete colour this way. That probably deserves a separate look, and I won't pretend it's handled.

Tests should pin down several cases. A circle in a block two levels deep, with distinct translations and a rotation on each reference, should read back at its world position. A circle created with n=100, e=200 should read back as n=100, e=200. A by-layer circle should report the by-layer flag, and an explicit colour should report its Win32 value. A null code name should fall back to the layer name. The sibling arc, point, polyline and block code should get the same treatment so the library stays consistent.